Two problems with the URL list popup panel. Reopening it stacks new link rows on top of the ones left from the last time it was shown. Merely moving or repositioning the icon also marks the document as needing a save. The popup should show only the current links, and moving the icon should not mark the document dirty.

When the popup is built, the code reuses sobjURLListPanel if it already exists. It hides the panel and sizes it from _NumberOfItems at 15 px per row, but it never clears the controls already on it. Each rebuild probably adds fresh link controls to the panel, so old rows pile up under or beside the new ones. I will clear the panel's Controls right after the null check and the hide. That gives one reset point whether the panel is new or reused, and it is simpler than tracking and removing individual rows.

The second handler hides the panel because it was placed relative to the old spot. It then calls myMainWindow.tcSetInterface(MODE.SAVENEED) and sets TcHandlerResLinker.Instance()._SaveNeeded to true. Hiding a popup is a UI reaction and not a content edit, so I will drop both save-needed calls and keep only the hide. Whether some other path still flags a real move as a change needs a look. A test should open the popup twice and check that the panel's control count matches the current item count. It should also check that moving the icon leaves _SaveNeeded unchanged.